On the hero page, reopening or refreshing it leaves stale entries from the previous fill in the experience-item list. The package grid also wraps its rows wrongly, so rows show the wrong items or repeat. Both lists should show exactly the current package contents.

The experience-item fill walks `ServerData.AllPackageItem` and adds or activates entries under `expItemContent`. It never clears what an earlier fill left there, so leftovers stay visible after items are used up. The fix is to close all children of `expItemContent` first, the same way the package row fill already calls `UtilsExtend.CloseAllChild` on each row prefab before filling it. Each refresh then starts from a clean state.

In the package scroll, `OnFill` treats `offset` as a row index: it sets `maxIndex = (tmpOffset + 1) * 8`, which gives 8 items per row. But it wraps `offset` with `tmpList.Count`, which is a count of items, not rows. Offsets beyond the real number of rows therefore point at ranges with no items, instead of wrapping back to real rows. The wrap should use the row count, `tmpList.Count / 8 + 1`. As a bonus, an empty list no longer does a modulo by zero, because the divisor becomes 1.

A test should check three things:
- With 0, 7, 8 and 20 items, every filled row shows the expected slice of items.
- An empty package does not throw.
- Refilling the experience list after removing items leaves no stale entries.